The calibration test forces a re-read of the saved calibration by reaching into a private static field of CalibratePref through reflection. That ties the test to internal names. It should instead check what a fresh run of the game reads back: the stored value, rounded to three decimals.

Right now the test writes 0.12345 through CalibratePref.Calibrate. It then uses reflection to set `_Calibrate` to NaN so that the next getter call reloads from PlayerPrefs, and expects 0.123. That only works while the cache field keeps its name and NaN stays the "not loaded" marker. Adding a public reset hook would clean this up, but it would put test-only API into game code.

Instead I load a second copy of the game assembly into a new collectible AssemblyLoadContext. That copy starts with fresh static state, which matches a new run. I then read `Calibrate` there by type and property name. This only proves persistence if both copies share one PlayerPrefs store. That is probably true if PlayerPrefs resolves from the default context, but it needs a look. The test should pin down the three-decimal rounding that survives the reload.